In ShootingRange.SpawnSoldiers, the freshly instantiated target is held in a variable named just "a". That makes the spawn-then-maybe-discard logic harder to read than it should be. The variable should get a descriptive name so the intent is obvious to anyone maintaining the shooting range. Behaviour must stay exactly the same.

Right now SpawnSoldiers instantiates Target at a random x and z with a fixed y of -4 and a fixed rotation. It stores the result in a local "a" and sets its SRTarget's SR back to this range. If score.GetValue() equals SoldiersCount, it destroys that same object, cancels the "TimeLoop" invoke and starts the Upload coroutine. The single-letter name hides that this object is the soldier target, and that the same object is later thrown away when the score cap is hit.

I'll rename the local to "soldier" in its three uses: the instantiate, the SR assignment and the Destroy call. The spawn position, rotation, comparison and upload path stay untouched. Because it is a local, nothing outside the method depends on it. It's the same kind of tidy-up as renaming the foreach variables in PlayerMovement to "player". A test only needs to confirm that targets still spawn and link to the range, and that reaching SoldiersCount still discards the target and uploads.